In the document controller's line loop, the quantity helper for non-STU lines is held in a local called `hq`, which is cryptic next to the rest of the code. Give it a descriptive name so the quantity recalculation is easier to read and maintain. Behaviour must not change.

Inside the loop over document lines, any line whose UoM is not "STU" (compared case-insensitively) gets a HelperQty built from result, the line's properties, the connection, ItemCode, WMSLineNum and UoM, with useWMSLineNumInSU set to true. SetQuantityProperty is then called on it to recalculate quantities. The object is bound to a two-letter local, `hq`, which tells a reader little. I am renaming it to `helperQty` so it matches the type and says what it holds. I am not extracting a method or inlining the construction. Those would change the code's shape for no functional gain and make the change harder to review.

The variable is scoped to the if block, so the rename stays within those two statements and no other code needs touching. Constructor arguments, the call order and the later SetTitleInfo call all stay as they are. Behaviour does not change, so no new test is needed. Existing tests that cover UoM conversion for non-STU lines should still pass.